The control library can't find its culture strings assembly when it is installed in a folder whose path has spaces or other escaped characters, or sits on a network share. The texts and validation messages then fail to load. PxCultureStrings.dll should be loaded reliably from the folder next to the library, wherever that folder is.

Right now FullPathAssembly takes the CodeBase of the PxCulture assembly, which is a file URI, and runs it through Path.GetDirectoryName as if it were a plain path. It then strips the "file:\" prefix with a string Replace. This only works for a simple local drive path. URI escapes such as %20 stay in the result, so a folder with a space gives a directory that doesn't exist. A UNC location probably comes out with one leading backslash too few. CultureAssembly then appends @"\PxCultureStrings.dll" by concatenation, which hard-codes the Windows separator.

I keep CodeBase rather than switching to Assembly.Location. Under ASP.NET shadow copying, Location probably points at a copy folder where PxCultureStrings.dll may not be. Instead I parse CodeBase as a Uri and take LocalPath, which unescapes the path and handles UNC paths properly, then take its directory. I join the file name with Path.Combine. The caching branches stay as they are. GetText reads its texts by reflection from this assembly, so a load failure breaks every control. Tests should cover a directory containing a space and a UNC share, checking that FullPathAssembly matches the real folder and that CultureAssembly loads.